The invalid-field marker in this edit view is out of step with the view model's validation fields. The type and status spinners should get the marker under the field names the view model now reports, and name should no longer be pointed at.

Right now GetInvalidFieldView switches on a nullable Field. Type maps to the extSpinnerType spinner, Status maps to extSpinnerStatus, and Name maps to the tilName TextInputLayout. Anything else returns null, so no marker shows. The view model's validation now probably reports these two spinner fields as Classification and Stage and no longer has a Name entry. The old cases then won't compile or won't match. Other edit views are being brought in line with their own renamed field sets in the same way.

I'll keep the existing resource ids, extSpinnerType and extSpinnerStatus, and change only the case labels. The layouts don't change, so there's no reason to rename ids. I'll drop the Name case. Any field outside the two mapped cases still falls to default and returns null, including a name error if one is still reported somewhere, so I need to check that. I'll also update the summary comment. A test should pin that Classification resolves to the type spinner, Stage resolves to the status spinner, and every other value, including null, yields null.